The legend-building code in the results viewer wraps the range's lower bound in an explicit cast to double every time it passes it to a unit converter: once per concentration unit branch, for pressures, density and temperatures, and again for the flow legend text. The casts add noise, draw redundant-cast hints from the IDE, and make the long switch harder to scan. I'd like that noise gone so the conversion calls read cleanly. The legend values and their formatting must stay exactly as they are now.

Right now, when the legend labels are built, the code takes tmpRange.Bottom, casts it explicitly to double, and passes it to one of several converter methods. Which method depends on the display type. For concentrations it branches again on concUnitType, choosing among Unit_Convert_M, Unit_Convert_MP, Unit_Convert_P, Unit_Convert_N and UnitConvert_All, with the default branch also using UnitConvert_All. Pressures, density and temperatures each go through their own converter's UnitConvert. Separately, the flow legend text calls FlowConverter.UnitConvert with the same cast before handing the result to NumberFormater.Format. Every one of these call sites repeats the same "(double)(tmpRange.Bottom)" or "(double)tmpRange.Bottom", and none of them needs it.

The casts are redundant because Bottom is probably already a double, or at least a type that converts implicitly to double. That is why the IDE flags them. The fix is to drop the casts and pass tmpRange.Bottom straight through. I considered keeping one cast by hoisting the bottom value into a local double before the switch. But that adds a variable only to avoid a cast the compiler does for free, and it separates the value from its uses in a long switch. Passing the property directly is the least surprising form and matches how the rest of each call is written.

The one thing that could make this more than a cosmetic change is overload resolution. If any of these converters, or NumberFormater, has an overload taking something other than double (a float or decimal variant, say), removing the explicit cast could make the compiler choose a different overload. That would quietly change precision or behaviour. So before editing I will check the declared type of Bottom on the range type, and the parameter lists of every converter method called here. If Bottom is double and each method has only a double-taking signature, the generated code is identical. If Bottom is some narrower numeric type, the implicit widening to double gives the same value the explicit cast did, so the results stay the same as long as no competing overload exists. If Bottom turned out not to convert implicitly to double, the code simply would not compile, and I would find out at once.

Nothing outside this method should need to change. Each call keeps the same unit argument, the same UnitDirection.base_to_non_base, and the same target (tmpConverted or tmpText.Text). The surrounding switch structure, including the default case sitting between the MP and P cases, stays exactly as it is. It is worth a quick scan of the same file for any other "(double)" casts on range bounds, since the same pattern may repeat for the top of the range. I will only touch those if they are equally redundant.

For verification, a test of the legend construction should fix a range with a known, non-trivial bottom value. It should then assert that the converted legend value matches the expected converted number for at least one concentration unit type, for pressure, for temperature (where an offset conversion would expose a wrong overload), and for the flow text string after formatting. Comparing those outputs against the values produced today pins down that the change is purely syntactic.